Several GUI classes (ChatMainGUI, WulinPartyGUI, WulinPartyStatusGUI, HelperWeekGUI, HelperScheduleGUI, CompleteFubenGUI) each carry their own private copy of the same small rectangle-offset helper. The duplication is noise and invites the copies to drift apart. They should all share one common implementation, and their layout and behaviour should stay exactly as it is.

Each of these panels defines a private OffsetRect(Rect src, float x, float y). It takes the Rect by value, adds x and y to its position, and returns the copy, so the caller's guiRes.rects entry is never mutated. ChatMainGUI uses it in two places. One is to place the Slide region relative to guiData.x and guiData.y. The other is to step tab buttons horizontally by the tab width. The other panels use it in the same way to lay out rows and columns.

I'll move the helper into the shared Utils class as a public static OffsetRect with the same signature and the same by-value semantics. Utils is already used for things like TimeFormate. Every call site then becomes Utils.OffsetRect, and each private copy is deleted. I'm not converting the helper to an extension method on Rect, because that would change how callers read. Keeping the semantics identical is the whole point: Rect is a struct, so the shared version must also return a modified copy and not take a ref. A test should pin down that the result is offset by exactly x and y, that width and height are unchanged, and that the source rect is left untouched.